A remote player's voice on their avatar comes out choppy or cut off. When a new voice packet arrives while the previous one is still playing, the new audio replaces the old one and the rest of the earlier speech is lost. Received voice should play back continuously, each packet in full and in arrival order, so conversations are intelligible.

Right now OnNewSample drops packets whose PacketId is not newer than lastPacketId, skips silence, and decodes the packet. It then builds an AudioClip from DecodedData at sampleRate, assigns it to the AudioSource, and calls Play straight away. Packets often arrive faster than a clip finishes playing, so each Play cuts off the clip before it. That loss of the tail of every chunk is the choppiness. The fix is to stop playing on arrival. Decoded packets go into a Queue of VoiceChatPacket, and the next one is dequeued only when the source is not playing.

I'll move the "get or add AudioSource" logic and the clip creation into Update. It returns early when the queue is empty or source.isPlaying is true. OnNewSample enqueues the packet and calls Update directly, so the first packet in an idle state starts without waiting a frame. Polling isPlaying in Update is simpler than scheduling clips with PlayScheduled or stitching samples into one streaming clip. The cost is a possible one-frame gap between chunks. The drop and silence checks in OnNewSample stay as they are. The queue has no upper bound, so latency can grow if playback falls behind. That is worth watching.

A test should check that two packets arriving back to back both play in PacketId order and that neither one is truncated.